A test that deletes untripped Positions within a date range builds its SQL bounds with DateTime.ToString(), so the text depends on the machine's culture. The test should pass the same way on every locale, like the other queries in this test.

Right now the DELETE in this test puts new DateTime(2026, 12, 5, 10, 0, 0).ToString() and new DateTime(2026, 12, 31).ToString() into the SQL. Those strings follow the current culture, so the date order, separators and AM/PM form vary by machine. The database may then read the bounds wrongly or not at all, and the count of 1 asserted afterward becomes unreliable. The nearby GetScalar query already uses a fixed literal, '2026-12-5 9:3:0'.

I'll write the bounds as fixed literals in that same style, '2026-12-5 10:0:0' and '2026-12-31 0:0:0'. That keeps the intended range and makes the text independent of culture. Formatting the DateTime with InvariantCulture or a format string would also work, but plain literals match the rest of the test and are easier to read. The assertion that one row remains stays as it is. Other tests that format dates with ToString() probably need the same check.